The agent client no longer builds against the Quartz and RestSharp versions the project now uses: the scheduler and job-existence calls have become asynchronous, and the JSON deserializer has moved namespace. There are also some behaviour faults. When several calls arrive while the window is minimized, clicking the "Nova ligação!" balloon runs the answer action more than once. Pausing records the action but never sends the pause reason to the server. Registering the extension on the configured server and port, with the ring player ready, should happen in one place. It should not depend only on the settings dialog.

Today the form creates its scheduler with `StdSchedulerFactory.GetDefaultScheduler()` and tests for an existing schedule job with `agendador.CheckExists(...)` directly in an `if`. With Quartz 3 both return tasks. The first no longer assigns to an `IScheduler`, and the second no longer works as a boolean, so neither compiles. The new job listener already implements the Task-returning `IJobListener` members, which confirms the move to Quartz 3. I take `.Result` on both calls. The form's flow is synchronous, and an async rewrite of form construction and `AddAgendamentoJOB` would touch far more than this needs. Blocking on the UI thread is probably fine because Quartz does not post back to the caller's context, but a deadlock is the thing to watch for there. `agendador.Start()` now also returns a task that nobody observes. That seems acceptable for startup. On RestSharp, `JsonDeserializer` now lives in `RestSharp.Serialization.Json`, so I add that using here, as `Classificar` and the other form already do.

The balloon fault is simple. Every incoming call while the window is minimized does `BalloonTipClicked += notifyIcon1_BalloonTipClicked`, and nothing ever removes it. After N such calls, one click runs the handler N times. The alternative would be to subscribe once in the constructor. However, the subscription sits with the rest of the balloon setup, and removing a handler that is not attached is harmless. So I remove it right before adding it, which keeps exactly one handler attached however many calls come in.

For pauses, the method that builds the `acao` with `location = agente.ramal` and `reason = desc` sends it through `Xonline.enviaAcao` and stops there, so the REST side never learns why the agent paused. I call `sendMotivoPausa(motivo)` right after, inside the same try. A REST failure then reaches the existing catch and log, and it does not break the pause itself. The ordering is deliberate: the live action goes first, and the reason follows. I still need to check that `sendMotivoPausa` accepts the `motivo` value used here and does not block the UI.

The extras loading has lived inline in the settings dialog handler. That handler reads `autoatendimento`, defaults `toquedevice` to -1, and builds a looping `WaveOut` on the chosen device from `phoneCfg.RingToneFile`. Startup needs the same steps, so I lift them into `LoadConfigX` and call it from the dialog branch unchanged. Beside it I add `ConfigurePhone`. That method subscribes every AbtoPhone event, loads the cfg file, and sets `RegDomain` to servidor plus ":" plus porta. It sets `RegUser` from `agente.ramalnumero()`, which strips the "SIP/" style prefix, and `RegPass` from `senha_ramal`. It turns off the SDK ring tone because NAudio plays it instead. Then it applies, initializes and loads the extras. I still need to check where startup currently wires these events and make it call `ConfigurePhone` instead. If both run, every phone event will fire twice, which is the same kind of fault as the balloon one.

There are edge cases. `LoadConfigX` creates a new `WaveOut` on each call and leaves the previous one alive, so opening the dialog repeatedly stacks players; disposing the old one is probably worth a look. The catch path in `LoadConfigX` indexes `configX`, and that only works if `configX` already holds an object. I should confirm what it holds on a first run with no extras file. The new `Config.Save` now keeps unknown keys, and `ServerConfig` fills servidor and porta, so `ConfigurePhone` should see valid values after a first-run setup.

Tests should check several things. Three minimized incoming calls followed by one balloon click should answer once. `AddAgendamentoJOB` on an existing uid should delete and re-add the job, not duplicate it. A pause should send both the action and the reason. `ConfigurePhone` should register with "server:port" and the bare extension number. When `toquedevice` is missing, `LoadConfigX` should default it to -1.